The Ctrl+digit shortcuts in the portal manager still toggle the old workspace pads: ControlsExplorer, GlobalProperties, ToolBox, PackageExplorer, DesignerView, OutPutWindow and ErrorListView. The workspace now works with a different set of pads, so these shortcuts point at names that no longer match what the IDE shows. Ctrl+1 through Ctrl+7 should toggle the current pads in order: toolbox, property grid, pages, process, portal data model, output and help. The numpad keys and the punctuation aliases must keep toggling the same pad as their digit, so the shortcuts work again.

Today the shortcut listener turns each key into a pad name and calls ShowHidePad with that name. The name is the string of a WorkspacePadsEnum member. Digits 1 to 7, their NumPad twins and, for 2 to 7, one Oem punctuation key each go to the old members, from ControlsExplorer through ErrorListView. The workspace addin now registers its own pads, such as ToolboxPad and PropertyGridPad, through oXWorkSpace.WorkSpace.ShowPad. Because ShowHidePad probably matches pads by their name string, the old enum names no longer find anything. The shortcuts most likely do nothing, or they reach a pad the workspace no longer uses.

The smallest fix keeps the switch as it is and points each case at a new enum member whose name matches the new pad. I keep the key groups and only change the targets, in this order: ToolboxPad, PropertyGridPad, PagesPad, ProcessPad, PortalDataModelPad, OutputPad and HelpPad. I could look pads up by type instead of by name string, but ShowHidePad takes a string, and the comment above the switch documents that convention, so I stay with it. I update that comment too, so its Ctrl+2 example names PropertyGridPad. The PortalBuilder.IDE.DialogManager using no longer looks needed here, so I drop it.

WorkspacePadsEnum has to gain these members with names that exactly match the names the pads register under. I still need to check how each pad reports its name, because one spelling difference breaks a shortcut without any error. The old members can go once nothing else refers to them. A test should press every digit, numpad and Oem alias and check that ShowHidePad receives the expected pad name. It should also check that pressing a shortcut twice hides the pad it showed.